A new player's data is incomplete when it loads. Nothing in the client calls Create(), so quests, cities and clans are missing unless a test or a manual step adds them first. A new player's load should already return every quest in QuestTable, one city for each VillageTable row whose cityCode is not "0", and the clans from Db_Clan, named after the countries the clan code looks them up by. OpenAllQuest should open every quest in the table. Records the game creates itself without an id, such as the road opened by OpenRoadEvent, must stay a single record when they are saved again.

Today the quest tests expect only three quests after OpenAllQuest, which suggests the server opens a fixed set rather than the whole QuestTable. The clan test has to add a ClanProto by hand with isOpen = true and call TestNetworkSave before GetDollPos works, so a new player has no clans until something creates them. The tests lean on Create() and hand-saves to build state the real client never builds, because no client code calls Create(). The tests do not test the game as it is actually played.

The fix belongs on the server side of loading, so a new player's Load already returns the quests, cities and clans. Having the client call Create() on first login would also work, but it would paper over the gap in only one place. Clans should come from Db_Clan as they are defined. That means the body01 clan is probably not open by default, so GetClanSwitch("body01") should now read false where the hand-made row made it true. Cities should follow VillageTable, skipping the rows whose cityCode is "0", and be named by cityCode.

The second problem is records without an id. The road OpenRoadEvent opens, and the quest the game makes through SetQuestCurrent on a list that lacks it, both reach the server without an id. When such a road is sent again at its next point, through SetRoadCurrentDoc(2, 1) and then GoTreasure, the save probably inserts a second row. The save needs to match these records by their natural key, the road or quest number, rather than by id. The battle test in the other file now relies on this for quests too. It has also dropped its TestNetworkSave call, so the normal save path has to handle the id-less quest.

The tests should pin these points down. After OpenAllQuest, dataCount should equal QuestTable.Instance.Keys.Count. A fresh load should return exactly the QuestTable keys as questIds, and the city names should match the filtered VillageTable cityCodes in order. After the road is re-sent and reloaded, dataCount should still be 1, with show type 1 and current doc 1. The clan test should load without any manual add, still find "City_N1", and report the switch as false.